The VKontakte message model cannot hold a group chat's active member list or the fields of a chat service message, such as a member being invited or the title changing. When dialogs and history are read, those events lose their meaning. The model should keep them so the mapper can show chat events properly.

The message class already holds body, chat_id, admin_id, users_count and the chat photo URLs. It has nowhere to put chat_active or the action fields. A service message in a group chat therefore reads as an ordinary message, probably with an empty body. The VKontakte mapper is now getting real implementations for MapDialogsToGeneralPage and MapMessagesToGeneralPage, and those need these values. I am adding chat_active as a list of longs, action and action_text as strings, and action_mid as a long. The names match the API's JSON keys, so Newtonsoft binds them the same way it binds the existing snake_case properties, and no attributes are needed. I am also extending the header comment to describe the action fields.

Edge cases: an ordinary message has no action, so action stays null and action_mid stays 0. The mapper should branch on action being null, not on action_mid. chat_active is missing for one-to-one dialogs and will be null. A mapper test should deserialize a history reply that mixes a normal message with a service message, such as a chat_invite_user event. It should check that the service message is recognised, and that a null chat_active does not throw.